Cloning or deep-copying a start-force-calibration command gives a command with default values. The GUID, the applied time and the three weights are lost, so a clone cannot resend the same calibration start. A copy should carry all of these values across.

Right now TmaFEPStartForceCal.CopyFrom calls the base copy, checks that the source is not null, and checks that it is a TmaFEPStartForceCal. The result of that type check is thrown away, so none of the class's own state moves across. Its doc comment even says only the base state is copied. So Clone() gives a command with a default GUID and time and zeroed Weight0, Weight1 and Weight2. The sibling commands (set-force-cal, set-phase-cal, start-probe-cal) have the same gap and get the same fix. I keep the cast in a local, pass it to CheckParameter.ForAsFailure, then assign each field.

GUID copying in start-probe-cal only works because its GUID setter now stores the assigned value instead of making a new one. Any command with a setter like that would quietly defeat the copy, so I should check the others. A test should clone a started command and assert that the clone has the same GUID and weights, for example Weight1 at 50 and Weight2 at 100.